The CommPortApc component's groups page setup refers to `GroupsUtilities.GroupsPage` without qualification. The name is probably ambiguous or no longer resolves from this namespace, so the component may fail to build or bind the wrong type. The groups box for saved objects should keep initializing through the CrossFire client groups utilities.

When `groupBoxGroups` exists and the data object's state is not `ObjectState.New`, the code casts `_dataObject` to `SecurityObjects.CommPortApc`. It then calls `GroupsPage.InitializeGroups` with the object ID, the group box, and the type's full name. That call goes through the short name `GroupsUtilities`, which depends on how names resolve inside `LanneDex.NextGen.Client.ClientComponents.CommPortApcComponent`. Related code is moving in the same direction. Cluster now names `LanneDex.CrossFire.Client.ClientResources` in full, and the certificate component names `LanneDex.NextGen.Common.SecurityObjects.Cluster` in full. So the short names probably now collide or fail to resolve between the NextGen and CrossFire namespaces.

I'll use the fully qualified `LanneDex.CrossFire.Client.ClientComponents.GroupsUtilities.GroupsPage` instead of adding a using alias. That keeps the fix to this one call site and matches the style used elsewhere. The arguments and guard conditions stay exactly as they are. Other short-name uses of `GroupsUtilities` in the project still need a look. A test should check that an existing CommPortApc fills its groups box and that a new object leaves it alone.